Damage-type and extra-info strings written as comma-separated lists, such as "Fire, Crit" or "Fire,Crit", are not recognised properly, so those entries map to unknown or none. Both comma-separated and space-separated lists should decode to the same flags.

Right now both lookups split DmgTypes on ' ' only. One builds an eDamageType starting from eDamageType.Unkown, the other an eExtraInfo starting from eExtraInfo.None, and each then loops over the pieces as dictionary keys. A value like "Fire,Crit" stays one token that matches nothing. In "Fire, Crit" the token "Fire," keeps its trailing comma, so it probably misses its key. Flags-style enum text uses ", " between names, so that is likely where these strings come from. Splitting on both ',' and ' ' fixes both forms and leaves space-only input unchanged. I'll make the same change in both methods so they stay consistent.

The catch is that ", " between words now produces empty strings. The loop has to skip or tolerate an empty key, and I still need to check how it handles a key that is not in the table. Tests should check that "A, B", "A,B" and "A B" all give the same combined result, for both methods.